Scaling one colour channel on an NBitmap changes the wrong component. Asking to scale red with ScaleImageColorChannel actually scales blue, and the reverse also happens. Scaling red or blue should affect only that channel, so per-channel adjustments produce the expected colours.

The helper in the graphics core that maps a ColorChannel to a byte offset within a pixel returns 0 for Red and 2 for Blue. Green is 1 and Alpha is 3. For 32bpp ARGB data the bytes are probably laid out in memory as blue, green, red, alpha on little-endian machines. That means Red's offset points at the blue byte and Blue's points at the red byte. Any channel operation built on this mapping, including ScaleImageColorChannel, hits the swapped component. The fix is to swap the two offsets: Red becomes 2 and Blue becomes 0. Green and Alpha stay as they are. I am fixing the mapping itself rather than compensating at each call site, so every user of it is corrected together. Other callers of this mapping still need a look in case one of them works around the old ordering.

The test needs a pixel whose red and blue differ, such as ARGB (255, 200, 100, 50). After scaling red by 128 I expect red to become 100 while green stays 100, blue stays 50 and alpha stays 255. A 1×1 Format32bppArgb bitmap is enough to pin this down.